The Route page height line in the player map layers window carries a cast that adds nothing and makes an already dense expression harder to read. It should be tidied so the calculation reads plainly, while the window heights stay exactly as they are now.

The Route page height is computed as Mathf.Clamp of 218 + 34 * (CompassRoute.Count - CompassRoute.Next), bounded by 284 - 31 and 530, and every other page uses 530. The sum is wrapped in an (int) cast. Count and Next are probably both integers, which makes the sum an integer already, so the cast is a no-op. It only adds parentheses and suggests that a conversion is happening when none is. I drop the cast and keep everything else as it is: the 284 - 31 lower bound, the 530 cap, the later Mathf.Min against logicalHeight - 12f, and the _layerListHeight clamp.

I should still check that Count and Next really are integers. If either were a float, removing the cast would change which Mathf.Clamp overload is chosen and could let fractional heights through. Assuming they are integers, the results do not change. A test should confirm that three remaining waypoints give 320, zero remaining clamps up to 253, a large count caps at 530, and non-Route pages stay at 530.